The colour gradient never quite reaches the second colour. When I fade from black to pure red over four characters, the last letter comes out as fc0000 instead of ff0000, and the middle steps are off too. The error depends on whether the colour difference divides evenly by the number of characters. The last character of each segment should land exactly on the chosen end colour, and the steps in between should be as even as possible. Multi-colour gradients rely on each segment ending where the next one starts.

Right now `Gradient` works out each channel's step as (second − first) / segs with integer division. It then multiplies that truncated step by (j + 1). Any remainder is thrown away and the error grows with every entry. For R from 0 to 255 over 4 segments the step is 63, so the entries are 63, 126, 189 and 252, and the final one misses the target by 3. I'll move the division after the multiplication: first + diff * (j + 1) / segs. Then the truncation happens once per entry instead of piling up. When j + 1 equals segs, the product divides exactly, so the last entry is always secondColor. The same example gives 63, 127, 191 and 255. I prefer this to keeping the step and adding a fix-up for the last entry, because that would still leave the middle values unevenly spaced.

For edge cases, segs 0 still skips the loop and returns an empty list without dividing. Negative differences still stay between the endpoints, because (j + 1) / segs never goes above 1. C# truncates toward zero, so a descending channel rounds toward firstColor and stays inside 0 to 255 for FromArgb. The intermediate product is at most 255 × segs, which is fine as an int. The doc comment and the inline comment need rewording. The generator tests that hard-coded 7e, bd and fc now expect 7f, bf and ff, as do the RTF colour table values. Tests should check that the last character equals colour 2 and that the three-colour case ends segment two on ff00ff.